The leader-selection script in this Unity project is cluttered with casts that add nothing. There are double casts through object before casting GetComponent results to Dane, explicit casts to bool on a GameObject null check, and a chain of casts around this just to reach gameObject. This makes the code hard to read and maintain. It should be rewritten in plain idiomatic Unity C# with exactly the same behaviour, matching the cleanup being done across the rest of the scripts.

WyborLidera currently goes out of its way to do simple things. When it picks a leader it casts the result of GetComponent(typeof(Dane)) first to object and then to Dane before passing it to Efekty. It destroys itself through an explicit cast of this to Component, then reads gameObject, then casts that to UnityEngine.Object. Inside the loop that hides members, it guards SetActive with a cast of czlonek[i] to UnityEngine.Object and then to bool. When it builds the "Health:" / "Morale:" text, it reads stan through the same object-then-Dane double cast. None of these intermediate casts changes the result.

GetComponent(Type) returns Component, and Dane is probably a MonoBehaviour, so a single cast to Dane is enough. Inside a MonoBehaviour, gameObject is directly accessible, and a GameObject passes to Object.Destroy without a cast. UnityEngine.Object's implicit bool conversion already runs Unity's destroyed-object-aware null check, so writing if (czlonek[i]) keeps the same semantics. That matters here: a plain reference comparison to null would not treat destroyed objects as null, so I am not switching to that. I am also keeping the typeof(Dane) form rather than moving to generic GetComponent<Dane>(), so the change stays limited to removing casts.

The other scripts get the same treatment, with redundant casts on Instantiate and bool casts on lider being dropped, so this file stays consistent with them. Nothing outside the file needs to change. Verification is behavioural. Selecting a leader should still apply Efekty, move the leader to the front of druzynaWolni, and destroy the selector. Cycling members should still hide missing or destroyed entries safely and show the health and morale text.